Generated scripts may depend on the machine's regional settings. On a culture that writes decimals with a comma, a threshold like 0.001 could come out as "0,001" and break the script. The tests cannot check this today. Add a way to run script builds under such a culture and compare the result.

The test helper class in PrisaDex.Tests has serialization helpers and a SaveAndLoad round trip. It has nothing that controls culture, so every ScriptBuilder test runs under whatever culture the test machine has. A number formatted with the current culture instead of the invariant one would slip through on an English machine. I want a small generic helper that switches CultureInfo.CurrentCulture to de-DE, which uses a comma as the decimal separator. It runs the given call, returns its result, and restores the previous culture in a finally block so a throwing call doesn't leak the culture into later tests.

Taking a Func<T> lets callers wrap any expression, such as a Build of a loop, a single node or a whole sequence. They can then compare the output with a normal build, or look for a line like "If electricalSourceLoopLastCurrentReading_1 >= 0.001 Then". I only touch CurrentCulture, not CurrentUICulture, because the question is how numbers are formatted. The tests that use the helper should pin down that the generated script is the same under both cultures.